The PSF-based processing code in Zenlelio.Micro.Processing refers to enum members that the imaging library does not provide: D3D and D2D on ImageDimension, and Paused on CompletionStatus. As a result the code does not build against the library. It should use the library's own names, so that it compiles and behaves as its comments describe. Three-dimensional PSFs should still be processed along Z. Transverse and axial-section PSFs should still be processed as 2D. An adapter that stops early should still end the step before the margin and base preparation are updated.

Right now the processing dimension is set in two places, PreExecuteOverride and the input-change handler that calls PSFAdaptationHelper.DetectDimension. Both set it to D3D for a three-dimensional PSF and to D2D otherwise. The analysis pass then branches on D2D to run only the summing pass. The PSF-adapter step checks for CompletionStatus.Paused and returns early. The library's ImageDimension is axis-based: other code in the project uses C and T, and the iso-scaling code compares against None and otherwise passes ProcessingDimension.ToString() as a scaling axis name. So the natural mapping is Z for 3D and None for "no third axis". Using Z has a further benefit: ToString() then gives "Z", which is probably the key the document scaling uses, so the axial pixel size is picked up. With None, ScalingOf gets a null axis name and returns 0, so the third axis takes a correction of 1 unless the resolution info gives an axial sampling. For the adapter, the library's CompletionStatus elsewhere uses Normal where success was meant. Skipped is probably the status for an adapter that stops without finishing, which is the case the early return is meant for, but I still need to confirm that this member covers the paused case.

All five references to the 2D/3D values have to change together. If any is left behind, the summing branch no longer lines up with what the setters assign. A test should pin down four things. A 3D input gives ProcessingDimension Z. A transverse or axial-section input gives None and takes the summing-only path. The iso scaling reads the Z pixel size for 3D input. A Skipped adapter leaves the margin and base preparation unchanged.